The KSeF wrapper class is an empty shell, but the profile's token-login code expects it to provide a KSeF API client and a cryptography service. It also needs a way to wait for KSeF operations that finish later. Without these, connecting a profile to KSeF cannot work.

Today `ksefApi` has only an empty constructor. The profile login code already reaches through `adapter.API` for `ksefClient` (for the auth challenge) and `cryptographyService` (for `WarmupAsync`). `KsefClientAdapter` also reads permissions, rate limits and invoice metadata through `API.ksefClient`. I will expose both as get-only properties, typed by the `IKSeFClient` and `ICryptographyService` interfaces, and create a `KSeFClient` and a `CryptographyService` in the constructor. The authentication routine itself is probably better placed on the profile, since it needs the profile's token and PIN state. So `ksefApi` stays a plain holder of services.

KSeF authentication reports its status asynchronously, so callers have to poll. I will add a small generic helper that takes a fetch function and a completion predicate, and sleeps 500 ms between tries. The cancellation token only interrupts the delay. The fetch closure has to pass the token on itself, and callers need to cancel to bound the wait, because the loop has no attempt limit of its own. Tests should pin down four things: it returns the first result the predicate accepts, it does not delay when that result arrives immediately, it calls the fetch again after a rejected result, and it throws when cancelled during the delay.